In the image-set viewer, the Options drop-down should let the user set the play rate and choose what happens when playback reaches the end of the set. Each control must be visible under its own caption: "Play rate (fps)" for the rate and "At the end" for the loop choice. The loop choice must be saved in the application's image settings so it persists. Today this is not proven: the only test checks that a SetOptions control sits in the drop-down.

The current test only asserts that the first sub-item of ButtonOptions is a ControlContainerItem hosting a SetOptions control. That says nothing about what the user actually sees or whether picking an option does anything. The drop-down now probably holds the rate and loop controls as separate captioned items. So I test through the real popup. I call ShowPopup, take the sub-items of the second entry (options.SubItems(1)), and check two things. The first item's control is visible and its first child reads "Play rate (fps)". The second item's control is visible and its parent's first child reads "At the end".

Checking visibility after ShowPopup matters. Hosted controls in DotNetBar can exist without being shown, and a type check would not catch that. For the behaviour, I set the combo box's SelectedIndex to 2 and read "SetLoopType" from the "Application"/"Images" settings section. I use -1 as the default so a missing write fails the assertion instead of passing by chance. I rename the test to say what it pins down and add a summary. The production code that builds these captioned items and persists the value probably still needs a look to match these indices and names.